Gameplay tuning values for the stage are hard-coded as bare numbers in the stage logic. These include the slowdown length and strength, the dynamite chain interval, the pauses after a player dies or after a time-out, the post-death grace Stop Time, and the default Stop Time length. The same is true across enemies and shots. Balancing the game means hunting through files for magic numbers, and comments can drift from the values. These settings should live in one central, named place so designers can adjust them without editing the stage logic. Behaviour should stay the same.

Right now the stage update holds several literal timings and factors. While `isSlowdown` is set, slowdown ends once `stageTimer.TimeSince(slowdownStartTime)` exceeds 8000. On each tick the ball timescale is damped toward `usualBallTimescale * 0.5f`. After a dynamite explosion, the next one is scheduled 500 after `stageTimer.TotalTime`. `UpdatePlayerDied` waits until 2500 have passed and then, when survivors remain, calls `StartStopTime(2000, true)`. `UpdateTimeOut` also waits 2500. The `StartStopTime(bool reset)` overload defaults to 5000. None of these numbers has a name, so two 2500s that mean different things look the same.

The project already keeps sizes such as `GameGlobals.GrappleSize` in a shared globals class. I'm moving these literals there as named constants: `SlowdownDuration`, `SlowdownFactor`, `DynamiteInterval`, `PlayerDiedDuration`, `TimeOutDuration`, `PlayerDiedStopTime` and `StopTimeDuration`. The two 2500 waits get separate names on purpose, so they can be tuned apart later even though they match today. I'm not turning these into constructor parameters or per-stage settings. That would touch every caller, while one shared class fits what the code base already does. The helicopter, UFO and grapple code get the same treatment in the same pass, so all tuning lives together.

Edge cases: every constant must keep the exact value and a compatible type. `SlowdownFactor` multiplies a float, so it should be a float. The duration constants are compared against `TimeSince` results and passed to `StartStopTime`, so their types need to match those signatures, or behaviour could change through truncation. The comparison operators stay as they are: `>` for slowdown, `>=` for the player-died and time-out waits. The comments in `UpdatePlayerDied` and `UpdateTimeOut` still mention 2.5 seconds, 2000 ms and 2500 ms. They stay correct only as long as the defaults don't change, so they probably deserve a look.

Testing: this should be a pure refactor. A test should pin the constant values (8000, 0.5, 500, 2500, 2500, 2000, 5000). It should also check that slowdown turns off just after the duration, that a PlayerDied stage resumes to Playing with a 2000 grace Stop Time that does not shorten a longer running one, and that `StartStopTime(reset)` uses 5000.